On Mono, the planet grid ignores the saved column choices. Columns the user turned off under the Columns menu show up anyway, and fill weights are lost. This happens at startup and again whenever the grid refreshes, for example after adding a planet. The grid should always show exactly the columns the user chose.

Right now the MainGUI constructor calls InitializeComponent and then InitDatabase, which uses the grid and the menu items to set column fill weights and visibility. The refresh routine assigns _dataTable to dataGridView.DataSource once it is done refreshing. On Mono, the DataGridView rebuilds its bound columns when its handle is created, which probably happens later when the form is shown, and it generates new columns for every new DataSource. Both points undo what InitDatabase set. I could try to catch a column-added event, but that adds more machinery. Instead, I force the handle to exist before InitDatabase runs, and after each DataSource assignment I call InitDataGridView and RepaintDataTable again. The sort restore after refresh runs after this, so I should check that it still finds its columns.

Tests should pin down that a shown grid has exactly the saved visible columns, and that toggling columns still holds after a refresh such as adding a planet.